The `Level` class carries a public `Drawn()` method that only the level tests use. It lists the texts and textures drawn in the last frame. Game code has no reason to expose this, and it makes `Level`'s public surface look like something gameplay depends on. I want `Level` to hold only what the game needs. The tests should keep checking exactly the same things they check today: which labels, textures and messages appear or do not appear after each frame. No test should lose coverage or change its meaning.

Today `Level.Drawn()` turns `GUI.drawn` into a `List<string>` by selecting each entry's `what`. The level tests call it as `level.Drawn()` right after `level.Frame()`, `Click` or `Frames`. They use it in `Assert.Contains` and `Assert.DoesNotContain` checks for strings such as "READY", "TRY AGAIN", "PAUSED", "LEVEL COMPLETE", "Mind the gap" and texture names like "passenger2_in". The method reads only `GUI.drawn`, which is static. It touches nothing on the `Level` instance, so the receiver is only there for looks. It is a test helper that happens to live in production code.

That is the real problem. `Level` is gameplay code, and `GUI.drawn` (with its `kind`, `what`, `rect` and `alpha` fields) is probably a recording surface the tests rely on. A public method built on it has no caller in the game. I will search the project for other uses of `Level.Drawn` before deleting it. I expect the tests to be the only callers, but that needs checking rather than assuming.

Other ways to fix this would be to make the method `internal` and expose internals to the test assembly, or to turn it into an extension method on `Level`. Both keep an imaginary link to `Level` that the method never uses. The plainest fix is a private static helper in the test class, next to `Count`, `Click` and the other helpers already there. It takes no arguments, because it only reads `GUI.drawn`. The test file already uses LINQ on `GUI.drawn` (for example the `Where(d => d.kind == "Label")` check), so no new imports are needed. I will return a `string[]` through `ToArray()`. An array works as the `IEnumerable<string>` that xUnit's `Contains` and `DoesNotContain` take, and it is a snapshot. A later frame that changes `GUI.drawn` cannot change what an earlier assertion looked at.

The meaning of each assertion has to stay the same. `Assert.Contains(string, IEnumerable<string>)` checks for an equal element, not a substring, both before and after this change. So the "next" check in the skip-level test and the "Mind the gap" fade check behave exactly as they do now. The helper keeps the same rule: it shows whatever the last frame left in `GUI.drawn`. Tests that call it after `Click` without another `Frame` still see what the click's frame drew, as they do today.

Besides adding the helper, every `level.Drawn()` call in the tests becomes `Drawn()`. These are in the tutorial, ready-screen, passenger, pause, level-complete, try-again/skip and hint tests. The method comes out of `Level`. After that I will check whether `Level`'s file still uses LINQ or `List<T>` anywhere else. If not, its using directives may be left unused, and I will tidy them up.

No new test is needed. The existing tests are the specification, and they should pass without changes to their expected values. What they pin down is that each screen shows its texts at the right time. READY appears on the ready screen and is gone after 16 frames following a press. TRY AGAIN appears with "Not enough money" and "Skip level (3 left)". PAUSED appears after pausing. The hint is present after 150 frames and gone 2 frames later. If the project builds with `Level.Drawn` gone, that confirms no production code depended on it.